In the admin tool's trial results screen, choosing a questionnaire period that has no questionnaire attached crashes the screen with a null reference instead of just showing no results. Also, after switching to another trial, the result grid still shows the previous trial's results. Those stale results can then be opened as if they belonged to the new trial, with its name and end date. Both cases should leave the grid empty.

When the questionnaire or doctor selection changes, the handler looks up the chosen period in `currentTrial.Periods` with `Find`. The predicate only matches periods where `Questionaire` is not null and whose `Id` equals `cmbQuestionnaire.Value`. If the chosen period has no questionnaire, `Find` returns null, and chaining `.Questionaire.Id` onto that throws. I'll keep the found `TrialPeriodVO` in a local. If it is null, I'll bind an empty `List<ResultVO>`; otherwise I'll call `TrialFacade.ListResults` as before. I could loosen the predicate instead, but that wouldn't help, because a period without a questionnaire really has no results, so an empty list is the honest answer.

The trial-change handler currently reloads the cache entry, the periods binding and the doctors list. It never touches `bindingSource`, so the old rows stay in the grid. Setting `bindingSource.DataSource` to an empty list when the trial changes fixes this. The other files in the change probably need a look for anything that opens a result with the current trial's name and end date. Tests should check three things: selecting a questionnaire-less period binds an empty list without an exception, switching trials clears the grid, and a valid period still loads its results.